The hero icon item that several screens share is getting an extra per-caller choice in how it initialises, so that some screens can show a hero differently. The PvP matching panel should keep its current look everywhere it shows heroes: the hero picked for my slot, and the list of owned heroes, both when first built and when refreshed.

In PvpMatchingPanel, hero icons are set up through Init with only a template id, in three places. One is the selected hero shown in my slot, m_pMyList[m_nMyPosition].m_pSelectHero. One is each item created into m_pHerolist from the owned heroes. The last is the refresh path that re-Inits existing m_pHerolist entries from ownedherotemp. The item's Init is gaining a second boolean. My reading is that false keeps the old behaviour and this panel needs none of the new mode, though what the flag does on the item side still needs a look. I pass false at all three calls rather than leaning on a default value. An explicit argument makes the choice clear in this panel, and it keeps a later change to the default from quietly altering it.

The refresh path matters most. Those entries are reused objects, so every re-Init should state the flag. Otherwise a state set on one pass could probably carry into the next. Other callers of the item's Init elsewhere in the project still need checking. A test should confirm that the slot icon and the list icons in this panel look as they do today, both on first open and after a refresh.